Chat messages from the history and from the composer expose their files only as the history's own attachment type. Code working with chat messages across accounts therefore cannot treat those files like other account attachments, with a type, a reference URI and a size. A stored Jabber message also has no program-wide id, and no id of its author as the account knows it. Chat messages should expose their files through the shared account-attachment abstraction and carry both ids, so they fit in with the rest of the account layer.

Today the stored Jabber message class keeps an AttachmentList of IMAttachment and exposes it directly as Attachments. The IIMMessage interface and IMMessageComposer use IMAttachment too. IMAttachment is becoming an IMAccountAttachment, gaining Size plus attachment type, reference URI, content id and parent item. So the interface's Attachments now returns IReadOnlyList<IMAccountAttachment>. Because IReadOnlyList is covariant, the stored message can still return its List<IMAttachment> as that type, and JSON persistence keeps using the concrete list. The catch is in the factory that builds a stored message from any IIMMessage. The incoming attachments may now be any IMAccountAttachment, so I copy only those that are IMAttachment with OfType. Anything else is dropped rather than stored wrongly. That is a deliberate limit, and callers that pass other attachment kinds probably need a look.

I also add a Uid built from AccountId, UniqueId and UserUIN joined by '_'. I add AccountUid, which returns UserUIN. Both are JsonIgnore'd and derived, so nothing extra is persisted. Elsewhere, IMMessageComposer's ContactOid becomes a string, and its ulong constructor formats the oid as "x16"; call sites need checking. Tests should confirm that an IMAttachment round-trips through the factory and that a foreign attachment type is filtered out. They should also pin down the exact Uid format, including when UserUIN is null.